When the trap grid is refreshed with a longer trap list than it was first built with, it indexes past its existing cells and fails. When the list gets shorter, leftover cells keep showing stale traps. The grid should show exactly one correct cell per trap on every refresh, however the list size changes.

Right now the grid builds its cells only on the first call, when `_cellList` is empty. Every later call walks `_trapsList` and takes `_cellList[count]` blindly, so a longer list runs past the end of the cell list. A shorter list leaves the trailing cells alone: they stay visible and still hold whatever traps they last showed. The existing comment even admits the first limit.

I'll keep the reuse path but guard it. A cell that already exists at that index gets reused and set active again, in case an earlier shorter refresh hid it. Any index beyond the list gets a new cell, made the same way the first-build branch makes one: instantiate `trapCellItemPrefabs`, parent it to this transform, set scale to one, and use the same 4-column position formula. The new cell is then appended to `_cellList`. After the loop I deactivate cells from `count` onward instead of destroying them, so a later growth can bring them back cheaply.

Destroying and rebuilding everything each time would be simpler, but it throws away the reuse the code already does. I'll update the comment to match. A test should refresh with a short list, then a longer one, then a short one again. It should check the number of active cells and their data each time, including that reactivated cells show the new traps.